When `PerfilFiscalService` is created without an IVA default, any article with no TasaIVA in its own row or its scheme is taxed at 0%. In practice these articles should fall back to the standard 16% rate. Otherwise items with missing data are quietly under-taxed.

Right now the constructor does `_ivaDefault = ivaDefault ?? 0m`. Its doc comment says so openly: the fallback is 0, not 0.16. The default profile "02 gravado con la tasa de IVA por omisión" then reads `_ivaDefault`. So an article whose row and scheme both lack TasaIVA ends up as a taxed item at a 0 rate. That is an odd combination, and it under-charges. I'll change the null fallback to 0.16m and rewrite the comment to match. Callers that pass an explicit value, including 0m for zero-rated setups, keep their behaviour. Only the parameterless or explicit-null path changes.

I should check call sites that build the service with no argument and quietly relied on 0, and any existing tests that expect 0. A test should pin down three things: no argument gives 0.16, an explicit 0m still gives 0, and an explicit rate such as 0.08m is honoured.